Zooming a fill image that is fitted to the shape, or shown at its original size, goes wrong. The zoom starts from the stored zoom percentage, which such images never use, instead of from the scale the image is actually drawn at. The image then jumps in size and shifts. Zooming should continue smoothly from what the user sees, and the point under the shape's centre should stay where it is.

Right now ChangeZoomFactor multiplies settings.ZoomFactor by the multiplier and switches StretchType to ZoomByPercent. Only after that does it call CalcImageNewOffset for a LeftTop-aligned image. That causes two problems. For a FitToFill image the stored ZoomFactor is an unused leftover, such as 100. A 100×50 image fitted into a 200×100 box is actually drawn at 2×, so a 1.2 zoom gives 120% where it should give 240%. The offset calculation also sees settings that are already ZoomByPercent. Its comment says the ResizeToShape branch never runs on this path, so the centre point is probably worked out from the wrong starting scale.

My fix changes the order. First I compute the offset from the settings as they are, so CalcImageNewOffset still sees the original stretch type. Then I set ZoomFactor from the scale the image is really drawn at. UtilShape.CalcImageActualZoomFactor gives that scale as a factor, so I multiply it by 100 and by the multiplier before switching to ZoomByPercent. The guards for null settings and a multiplier of zero or less stay as they are. A test should use a 200×100 box with a 100×50 FitToFill, LeftTop image and zoom by 1.2. It should expect a ZoomByPercent result at 240, not 120, with the offset at −20 and −10 so the centre point stays fixed.